Clean up the config loader in PSO2LogToHTML. Today it works out the application directory on its own through reflection instead of using the shared helper the rest of the code relies on. It also keeps a redundant trailing return. Behaviour should stay exactly the same.

The PSO2LogConfig constructor gets the directory from Assembly.GetExecutingAssembly() and Path.GetDirectoryName on its Location. That is the only reason the file imports System.Reflection. Meanwhile the file already goes through Util for its setting paths, via Util.AppSettingPath() and Util.UserNameSettingPath(). I want directoryName to come from Util.AppPath() so there is one place that defines where the application lives. Then the Reflection using can go. I still need to check that Util.AppPath() resolves to the same directory as the assembly location, because if it is based on something like the startup path or the working directory, the behaviour could change.

The method that saves the empty UserData root ends with a bare return that does nothing, so I drop it. Related tidy-ups elsewhere, such as an empty statement in a constructor and a temporary that is returned straight away, are the same kind of noise. A test should confirm that the config files are created in the same directory as before, and that a missing main setting file is still detected.